Several internal helpers that this data-access code relies on have short, meaningless names. Examples are `ge` on the hash index, `eg` on the spatial index, overloads of `sd` on the entry batch, and `jz`/`ka` on range entries. Overloads that share one opaque name but do unrelated things (reading a header, writing pages, adding a row, starting pages) make the index-building and index-loading paths hard to follow and easy to misuse. The call sites should read clearly, with each operation called by a name that says what it does. Behaviour must stay exactly the same.

At present the lookup paths call `HashIndex.ge` on a page's hash index and `man.mHash.ge` on a unit's hash. Both pass a key, key bytes, the element, the unit, the index type, a position and an optional owner page. The comment on that method says it reads into the element every entry under the key whose stored bytes match, and hands each one to the cache unit. The spatial path calls `iCuad.eg` with a range, or with null for the whole set. Per its comment, that method hands over every element whose range meets the given range and returns how many. The names tell a reader none of this.

The `EntryBatch` case is worse, because `sd` is overloaded six ways with unrelated meanings. It can mean the static header size, starting a page for each unit, adding a row (used as the `DataCallBack` target), writing pages and header, reading the header, or attaching pages to units. The index-build method uses three of them in a row, and the load method uses two more back to back. Because C# picks the overload by argument types, a call with the wrong arguments can quietly bind to a different operation. `RangeEntry` has the same problem: `jz` stands for record size, writing the count, reading the count and reading a record, and `ka` writes a record.

I'm giving each overload its own descriptive name instead of adding comments at the call sites or wrapping the old names. Comments drift, and wrappers keep the ambiguous overload set alive. The new names follow the existing doc comments: `ReadMatches`, `CollectInRange`, `HeaderSize`, `StartPages`, `AddRow`, `Write`, `Read`, `AttachPages`, `RecordSize`, `WriteCount`, `ReadCount`. `EntryBatch.Write` and `Read` stay overloads of nothing else, so their signatures are distinct. On `RangeEntry`, `Write` and `Read` sit next to `WriteCount` and `ReadCount`, which take different parameters, so overload resolution stays unambiguous.

This file has to change at every call site. There are the hash lookups in the key-filter and dirty-page branches and the graph branch with no range. There are the two range-intersection loops over `matCache`, which the load path also reaches. Then come the index build, which binds `AddRow` as the callback, reserves `HeaderSize()` bytes, calls `StartPages` and finishes with `Write(sp, 0)`. The range-cache save writes the count at offset 0 and records from offset 2 in steps of `RecordSize()`. Both load routines need the same renaming. The declaring classes change along with it. Other callers elsewhere in the project probably exist and still need a search, because any missed one will fail to compile. Reflection or string-based lookups by method name would not fail to compile, so I need to check for those by hand.

There are a few edge cases. The method group passed to `DataCallBack` must resolve to the `(object, DataRow)` signature, which is now the only `AddRow`, and that removes the earlier reliance on overload selection. The static `HeaderSize()` inside `Read` must keep producing the same byte count, so the file layout does not move. Nothing about offsets, counts or return values changes. Only the names change, and the compiler checks every binding.

As for tests, a round trip should pin the behaviour down. Build an index file over a table, load it back and check that lookups return the same rows as before. Save the range cache and reload it, and check that the count and each record's index and range come back intact. A spatial query with a range and without one should return the same elements it does today.